The routine that copies the save/ranking file has local variables with meaningless names: s1, s2, p1, txt, final and st. A stale comment also says the loop reads character attributes, but it actually copies the five ranking entries of the header. Anyone maintaining the file format has trouble seeing what each field is. The variables should say what each value holds, and the comment should be correct, so that future format changes are less error-prone. Behaviour must not change.

The copy routine first loops five times. Each time it reads two strings and an Int32 and writes them straight back. The comment on this loop claims it reads "the attributes of the character", but these are the ranking entries of the header. From their shape they are probably a name, a character and a points value. Further on, records with versionFichero > 1 carry a string that the reader in the other file describes as a colour. Records with versionFichero > 2 carry one final Int32, which looks like a challenge-round value. The names txt, final and st hide all of this. "final" is also an awkward name to use in C#.

I am only renaming locals and rewording the comment. I won't restructure the loops or pull out helpers, because the read/write order is exactly what keeps the file aligned. The second branch reads the colour string and discards it. It gets the same colorLeido name so the two branches read alike, and it must keep the read so the reader stays aligned. The reader in the other file is being reworded from "option count" to "version" at the same time, so the terms match across files. Any test only needs to check that copying a version-1, version-2 and version-3 file produces identical bytes, as it does today.